Customers never appear in the park during play. The customer logic exists, but nothing starts it at boot, so no customer ever shows up with a task. Players should see customers come and go with the simulation and be able to sell them products or decline their tasks.

Bootstrap resolves a handful of services from _locator and hands the shared _updater to the ones that tick: ParkSimulator, ExecutionBatchManager and the sound manager. The CustomerSimulator is never requested, and the locator probably builds services lazily. That would mean it is never constructed, never subscribes to the simulation, and no customers spawn. The fix is to resolve it right after the updaters are wired, so it exists while the park runs. I will not give it its own SetUpdater call. The comment I am adding says customers move with the simulation once the simulator exists, so it probably hooks into ParkSimulator in its constructor. I still need to confirm that. I also need the Customers namespace import.

The tests should pin down the player's view. Within the time the test allows, some entity should carry a CustomerModule whose Slot has a task. Confirming that task through the pin popup should clear it, sell wheat (10 down to 7) and raise the default balance from 5000 to 5015. Declining should clear the task and leave stock and balance unchanged.